The UI test helpers can only answer message boxes. Any step that opens a file dialog hangs the test, so MainForm's save and open jobs, the filter and analysis steps, and CreateForm cannot be tested. What a box "showed" is recorded as its caption, so a test cannot check the message text itself. Each test also repeats temp-folder setup and number ticking. Modal forms such as the About and Print dialogs are closed but never disposed, and they can be finalized after the tests have finished. I want helpers that cover all of this.

Today StartMainForm builds its own temp folder under the system temp path, inside a "BravilixTests" directory with a GUID name. Tests that need a folder before the form exists, for example to pre-write a MatrixResult file, copy those two lines by hand. Ticking numbers is the same: each test casts FlowLayoutPanel1.Controls(n - 1) to CheckBox in its own loop. I will pull the folder code out into a NewFolder helper and let StartMainForm use If(filterPath, NewFolder()). I will also add NumberBox and Tick, so the off-by-one index lives in one place and tests read as "tick 3, 7, 12…".

AnswerNext is the real gap. Its timer looks only at forms whose type name is MessageBoxForm. It stops on the first one it finds and clicks only the buttons that sit directly in f.Controls. A file dialog under Mono's Windows Forms is probably a DialogForm whose buttons sit inside nested panels, so it would never match, and the modal loop would block forever. I will accept both type names and search buttons recursively through child controls. The timer should also stop only once a button with the wanted text is actually found. Otherwise one answerer waiting for "OK" could catch a box that only has Yes/No, give up, and leave that box unanswered. With this change, two answerers queued back to back ("Yes" then "OK") each wait for their own box.

What gets recorded needs care. f.Text on a message box is its caption, not its message. Mono's MessageBoxForm probably keeps the message in a private field named msgbox_text, so I read that by reflection when it exists. When the field is missing, as on a file dialog, I fall back to f.Text, which is the dialog's title. That gives tests something meaningful in both cases and does not throw on a type without the field.

A file dialog also needs input before it is confirmed, such as a file name typed into the dialog. So AnswerNext takes an optional before action that runs after the box is found and just before the click. This keeps the helper generic: it does not need to know about dialog internals the tests may want to touch.

For modal forms, the About and Print tests each attach a Shown handler that reads state and then clicks OK or calls Close. The handler stays attached, and the form is never disposed. A WhileShown helper will run the opening action, run the test's act inside the Shown handler, and close the form in a Finally even if act throws. Afterwards it removes the handler and disposes the form, so no finalizer touches it after the test run ends. The existing ProgramTests need updating to use WhileShown, NumberBox, Tick and NewFolder.

The tests should then pin down the MainForm jobs: which of Button2, Button1 and Button10 is enabled as the Matrix files appear, and that a MatrixFilter is written only when answered Yes. They should also cover analysis saving its tickets and CreateForm generating and checking files with Yes/OK answers queued in order. The About and Print tests must keep passing through the new WhileShown path. StopAnswering's doc comment should say "box" now that dialogs are included.